The VareKreditor cleanup handler, which handles product-supplier registry entries that no longer exist, leaves its SpeedyCraft product-supplier object open whenever an exception interrupts the loop. It is only closed when every row has been handled. A failure mid-run therefore leaks the open object, even though the session is already being disabled. The object should be closed on every exit path, success or failure, just as the other SpeedyCraft handlers should release their objects.

Right now `ClassX` is declared inside the `try`. It is created through `syncManager.objSCImpExp.CreateProductSupplierObject()` and reused for every row, being reopened with a new filter on each pass. `ClassX.Close()` is called once after the loop. The code's own comment admits that an exception skips this call: control jumps to the catch, which sets `DisableAllHandlersinThisSession`, and nothing ever closes the object. One alternative would be to add a second `Close` inside the catch. That would duplicate the cleanup, and it would fail if the exception happened before `ClassX` was assigned. I'll hoist the declaration above the `try`, initialise it to null, remove the close after the loop, and close it in a `finally` behind a null check. The null check matters because the object is only created inside the enabled branch, or creation itself could throw. In either case there is nothing to close. I'll update the comment near creation so it says the close now happens in the finally.

The same pattern appears in the Timeart, timer, customer, confirm-hours and product/order handlers, so I'll apply it to each of those. The product/order handler has three objects, and each gets its own null-guarded close. A test should force a throw partway through the rows and check that Close is called exactly once. It should also check that a disabled run, where nothing is created, never calls Close, and that a normal run still calls it once.